Print jobs sent to Windows printers never report completion. Once the spooler finishes a job and drops it from the queue, the job stays tracked with its last status, so callers wait on a request that never reaches Completed. Finished jobs should be reported complete and stop being tracked.

The status poll walks each tracked PrintJob, looks it up by document name in the spooler's status list, and skips it when it isn't there. The comment assumes a job might be missing because it isn't queued yet, so it stays tracked indefinitely. But the job enters the queue at StartDoc, before we start tracking it. A missing entry therefore means the spooler has printed it and removed it since the last poll. So I treat "not listed" as done: remove it from _printJobs and call UpdateDeviceRequestStatus with DeviceRequestStatus.Completed on the request's DeviceManager. I considered relying on a final "printed" status from the queue instead, but the spooler can remove a job between polls, so absence is the only dependable signal.

One edge case still needs a look: a job that errored and was then deleted by a user would also read as Completed. While here, the PdfDocument loaded for printing is never disposed, so I'll add a using declaration. A test should check that a tracked job missing from the status list is untracked and marked Completed exactly once.